Saving a level can leave its level data file open or unflushed if the save stops early. Loading a trigger whose string parameter contains a dash cuts the parameter off at that dash. Both should work: the file is always released, and the full parameter survives.

In SaveLevel the StreamWriter from OpenWriteFile lives in a plain local. Any cleanup probably happens only on the normal path. An exception or early return part way through the write would leave the handle open and the text unflushed, which can lock or truncate the level file. A using declaration ties disposal to every way out of the method, so I prefer it to adding Close calls at each exit. If there is already an explicit Close, disposing again is harmless. The null check still works, because using tolerates null. I still need to confirm that the project's language version allows the declaration form.

LoadTrigger reads records laid out as [trigger number]-[trigger type]-[string param], but Split('-') splits on every dash. So "3-TYPE-foo-bar" yields four pieces, and the parameter read from the third slot is only "foo". Passing a count of 3 to Split keeps the first two fields as they are and leaves the rest, dashes included, in the third element. Records with fewer than three parts are still ignored silently, as before. A test should load a trigger whose parameter contains dashes and check that the whole parameter survives. It should also check that the level file can be reopened right after SaveLevel.